Several audio behaviours have no test coverage, and one of them looks broken. The lightning audio handler's thunder cooldown timer starts out unset, so the first "DistantLightning" animation event probably fails instead of playing thunder. I want distant lightning to thunder once per cooldown window, starting from the very first strike. I also want tests that pin down three things: animation events that carry an audio asset play their sound, UI sounds requested repeatedly within a frame play once on the next frame, and the ambience zone starts its tracks and drives the mixer while the listener is inside.

The lightning audio handler keeps a `thunderCooldownTimer` field that is declared without an initial value. It is probably only assigned after thunder has played once, so on the first "DistantLightning" event the cooldown check reads an empty field. That most likely throws, or at least keeps the first strike silent. I initialise the field to `new Timer(0f)` instead of adding a null check at each use. The field then always holds a timer, and a zero-length timer should read as already elapsed, so the first strike passes the cooldown. I still need to confirm that `Timer` really treats zero duration as expired before it has ever been started.

For lightning, the test creates the animation-event and lightning audio impls and fires two "DistantLightning" events 60 frames apart. It then steps another 120 frames, in case thunder is delayed after the strike, and expects exactly one "DistantThunder" after the "Climb" sound triggered earlier by an `AudioAsset` reference parameter. That captures both things at once: the first strike must sound, and the second strike inside the cooldown must not.

The other two tests only add coverage. The deferred UI test calls `DeferredAudioEventManager` with `HUD_TOGGLE_OPEN` and then `BUTTON_GENERIC` twice. It checks that nothing plays in the same frame and that after two steps the only thing played is a single "ButtonClick". It disposes the manager afterwards so its callbacks do not leak into later tests. The ambience test walks east into the zone and expects the inside and outside tracks to start with the "InsideOutside" macro weight at 1. It then moves the camera and steps 30 frames, and expects the weight to land between 0.4 and 0.6 and "ReverbRoom" to fall below -3000. A range is used because the blend is interpolated and an exact value would make the test brittle.